The screen for updating a game score misbehaves when calls to the service fail or the user taps more than once. If loading the game fails, the screen stays open with nothing to save against. If the save fails, the user is still told "Score updated.", the screen closes, and a score push can still go out. Tapping post again after a save stacks up extra completion handling, so one save can pop several dialogs and send duplicate pushes. Failures should produce a clear error, and each save should complete exactly once.

At present the ScheduleGame_SelectByIdCompleted handler assigns e.Result to game without checking e.Error or whether the result is null. A failed load therefore leaves game unusable. The post button's click handler attaches a new ScheduleGame_SaveCompleted lambda to the shared client on every valid tap before it shows the progress dialog. That lambda always shows "Score updated.", finishes the activity from the Ok button, and sends PushNotifications_SendTeamScoreNotificationAsync whenever the pushscore checkbox is checked, whatever the outcome.

I see two causes. The first is that nothing inspects the Error property on the completed event args. The second is that the handler is subscribed inside the click delegate. Because of that, every earlier subscription fires again on the next save, and each one disposes pd and nulls it. The second handler to run would then hit a null pd.

To fix the load, I check e.Error != null || e.Result == null and show "Error please try again." The dialog's Ok button finishes the activity, because without the game there is nothing to save. To fix the save, I subscribe the completed handler once, after SetContentView and before the click handler is wired. The message then depends on e2.Error. Finish happens only on success, and the push goes out only when e2.Error is null and the checkbox is checked. I considered unsubscribing inside the handler, or keeping a named delegate and removing it each time. A single subscription is simpler and matches how the client object lives for the whole activity. On a failed save the screen should stay open so the user can retry. Because pd is still nulled on failure, a retry is possible.

The remaining piece is re-entrancy. I gate the click on pd == null, so a tap while a save is in flight does nothing. It shows no message, like the existing empty-field case. The existing HomeTeam null check for "not loaded yet" is left untouched. Other screens get the same treatment: checks on Error before using Result in the news post, the MVP vote list, the photo upload and the device token registration. Those are separate edits.

A test should cover several cases. A failed select should show the error dialog and close on Ok. A failed save should show the error, leave the activity open and send no push. A successful save with the checkbox set should send exactly one push. Two quick taps should issue only one save and produce only one dialog. A save, then a second save after the first completes, should run the completion logic once each time.